The UI scripts alias profile types through `using X = GalaxyMerge.Profile.X` directives (AdsDataContainer, GlobalDataContainer, ShopDataContainer), and some leave unused ones behind. That makes the code harder to read and search. I want the profile types referred to by their own names across the UI views.

This shop window imports `GalaxyMerge.Profile.AdsData` under the alias `AdsDataContainer` and uses it once, to check `Data.adsDisabled` and hide the NoAds item. The alias adds nothing, because the real type name is already unambiguous within the `GalaxyMerge.View.UI` namespace. The same pattern appears in the rating window with `GlobalDataContainer` and `ShopDataContainer`. Another view still imports `ShopDataContainer` while, probably, never using it. Aliases make searching for `AdsData` usages miss these spots. I'll replace the alias with a plain `using GalaxyMerge.Profile;` and refer to `AdsData.Data` directly.

The risk is a name clash. If another imported namespace, such as `GalaxyMerge.Configs`, `ZalraTia` or `GalaxyMerge.Utils`, also defines an `AdsData`, `GlobalData` or `ShopData`, the bare name becomes ambiguous, so I need to check that. The behaviour has to stay identical: the NoAds item is still hidden when ads are disabled. A compile across all the touched UI files is the main check, plus a quick test that the NoAds entry is deactivated when `adsDisabled` is true.